Across the user login, user management and user session business rule classes, many methods fetch a value into a local variable only to return it on the very next line, for example the user lookup by email or login name, the company app functions, the user logins query and the DataAccessFieldInfo field lists. These temporaries add noise, trigger "unnecessary local" style warnings, and make the methods longer than they need to be. The goal is to tidy these methods so they return the result directly, while keeping every method's behaviour, return value and exception handling exactly as it is today.

In this class several methods follow the same pattern: build a parameter map, call app.appData.get with a data-access name, cast the result with "as IBizObj" or "as IBizObjList", store it in a local named user or rvalue, and return that local immediately. getUserSettingsDbFields and getUserLimitsDbFields do the same around app.bizObjMgr.createList("DataAccessFieldInfo"), and getSpecificCompanyAppFunctions does it around BaseBizRules.LoginMgr.getCompanyAppFunctions(companyId). The locals are never read again, reassigned or logged, so they carry no meaning beyond the expression they hold.

I plan to collapse each one into a single return of the expression. The alternative of keeping the locals and just renaming them for clarity doesn't buy anything, since the method names already say what comes back. Inlining is purely syntactic here: the casts stay exactly as they are, so an "as" cast still yields null on a type mismatch rather than throwing, and the sibling files that use a hard (IBizObjList) cast keep their cast as well. I must be careful not to swap one cast style for the other while editing, because that would change failure behaviour.

Two of the spots sit inside try blocks, the search method building "Data.UserLogin.{0}" via String.Format and the one reading "Data.UserLogin.GetUserLogins". Returning from within the try keeps any exception thrown by appData.get inside the same catch, so the existing wrapping still applies. The same holds in the user management file where the group details lookup is wrapped in a UserManagementException handler. The same cleanup goes into the user management, user session and company membership rule classes, which have identical one-line temporaries, so the style stays consistent across these files.

There is no new behaviour to test. The useful check is that existing tests for these rules still pass unchanged: a lookup by email or login name that finds nothing still returns null, the field-info methods still return an empty DataAccessFieldInfo list, and a failing data call in the try-wrapped methods still surfaces through the same catch path.